In the asset structure tree, the nodes for the second and third hardware flag levels are tagged with the same node type as the generic hardware flag. Any code that branches on the node type cannot tell a Flag2 or Flag3 hardware node from the other level, so these nodes do not get their own behaviour. Deleting one of them, for example, does not reliably call the procedure for that level. Each hardware flag level needs its own distinct node type so that actions on the tree reach the right records.

In this file, each place that adds a DescrizioneFlag3Hardware node under NodoPadre builds its tag with TipoNodo(TipoNodoAlberoStruttura.FlagHardware). There are four such places, at different nesting depths. The sibling file that builds the Flag2 hardware nodes has the same pattern. So a Flag3 hardware node carries the same type value as a Flag2 node. Its tag does get NomeServer, NomeDataBase and the other connection fields. The problem is only the type discriminator, which anything that later switches on the node type will read wrong.

The fix is to tag these nodes with TipoNodoAlberoStruttura.Flag3Hardware, and the Flag2 file with Flag2Hardware. I could instead keep a single FlagHardware type and work out the level from the node's depth or its text. That would be fragile, though, because the same node is added from several nesting levels. The tree already has one type per level for other families such as Flag1Postazione and Flag2Postazione, so per-level values fit the existing design.

Other code also has to change. The delete dispatch needs cases for Flag2Hardware and Flag3Hardware that call SPFlag2HardwareElimina and SPFlag3HardwareElimina with Tag.SIDFlag2Hardware and Tag.SIDFlag3Hardware. Those SID properties have to be set on the tag when the node is built, and that still needs a check in this file. Other Select Case blocks on the node type, such as edit, refresh, icons and context menus, probably still match only FlagHardware and need a look. A test should build the tree and check that every Flag3 hardware node, at any depth, carries Flag3Hardware, and that deleting it calls the Flag3 procedure with the right SID.